The headless player accepts mouse, touch and keyboard commands, but a scripted run has no way to drive a gamepad, and nothing prints the state of the spiders. This means the co-op playroom, where each player steers their own spider with a gamepad, cannot be played or tested from a command script. The top-down greenhouse tests also cannot easily see how a spider is doing. The player should take a command that plugs in gamepad N and holds its left stick and named buttons (A jumps, B spins a thread). It should also take a command that lists every spider's player number, current behaviour, position, remaining silk and whether it is in the water.

Today the command dispatcher in Program handles touches, moves, keys, the mouse location and quit, and reports anything else as an unknown command. Input from gamepads goes through InControl's InputManager, which only sees devices that are attached to it. In the headless host no physical joystick exists, so the co-op level has nothing to read and both spiders just stand still. The coop tests need to say "pad 1 0.7 0.7 A" and have player one's spider jump up and to the right, while player two's pad stays independent.

My plan is to build a fake device profile rather than patching InputManager or the spider input code. I will subclass UnityInputDeviceProfile and give it button mappings for Action1 and Action2 and analog mappings for LeftStickX and LeftStickY. Each mapping gets a small InputControlSource whose GetValue calls a closure that reads fields on the profile. I then wrap the profile in a UnityInputDevice and attach it with InputManager.AttachDevice. This keeps the rest of the game on its normal InControl path, so the spider's SpiderInput should come out as the GAMEPAD input type on its own, and the tests can assert that.

I keep the pads in a static dictionary keyed by joystick number, so a later "pad 1 …" updates the same profile instead of attaching a second device. Edge cases: "pad 1" with no further words both attaches the pad and centres it. A stick given without buttons releases every button. Any button name other than A or B is accepted but has no effect. Boot clears the dictionary, so each fresh game run attaches new devices. I still need to check whether InputManager itself keeps devices from a previous run; if it does, the stale ones should be detached or reset too. The parsing uses float.Parse on the words as given. That is fine for the test scripts, but I should check how it handles the host's number format.

The "spiders" command goes through FindObjectsOfType<Spider>. For each spider it prints the player number, the type name of its current behaviour, its position as a Vector2, its RemainingSilkThreads, and " in the water" when InTopDownWaterPool is set. Tests should confirm several things. Moving pad 1's stick moves only player one's spider. Pad 2 moves player two. Holding A makes a spider jump. Releasing a button, by omitting it from the command, stops it. Both spiders end up with gamepad input.